The oven driver's valve model names and oven type names are placeholders that do not match the actual valve and oven products. This makes detection, the JASPER-specific override and the settings UI hard to read and check against hardware documents. Each identifier should carry its product model name, and all current behaviour should stay the same.

Right now the installed check treats a valve as present when `GetOvenValveType` returns anything other than `EnumOvenValveModel.NA`. The JASPER override rewrites `RtVal40_60` to `Unknown` when `_systemType` is "JASPER", since that system has no LS rotary switching valve. The other files move to model-named members in a consistent way. `NA` becomes `None`. `RtVal40_60`/`Rtval12_N` become `FCV12AH`/`FCV14AH`. `Unknown`/`RtVal30_4_Reactive`/`Rheodyne6` become `FCV32AH`/`FCV34AH`/`FCV36AH`. This file has to follow, or it will not compile against the renamed enum. I keep each mapping one-to-one and change no logic. That means comparing against `None` for installation and mapping `FCV12AH` to `FCV32AH` under JASPER.

The comment above the installed check still talks about NA and Unknown, so it probably needs rewording to match. Tests should pin three things. A `None` valve reports not installed, and every other model reports installed, including `FCV32AH`. The JASPER override turns `FCV12AH` into `FCV32AH` only when the system type is JASPER. Other system types get the detected type back unchanged.